In the template editor, removing a selected document variable crashes when two entries have the same name and the same value. The remove action should work in that case too and take out one matching entry, so users can clean up duplicates instead of hitting an exception.

RemoveVariable first checks that Selected is non-null and that some entry in Variables matches it on both Value and Name. It then looks the entry up with Single, which throws when more than one entry matches. The comment admits this and says duplicates must not reach this point, but nothing in this method stops them. If two variables share a name and a value, the user cannot remove either one. The remove command should not carry that assumption.

My fix is to use First instead of Single. The Any check already guarantees at least one match, so First cannot come back empty, and when there are duplicates it takes the earliest one. Because the entries are identical on both fields, it does not matter to the user which one goes. I also need to rewrite the comment so it no longer says duplicates must be kept out. A test should fill Variables with two identical entries, select one, run the remove, and check that there is no exception and exactly one entry is left. It should also check that a single unique entry is still removed.